The neutral-territory detail panel no longer builds. It still refers to the Gamer namespaces for the click-event helper, game data and URLs, and reaches the logger through the view base class. The project now keeps those types at global scope, so those references fail. The panel should compile against the current layout and behave exactly as before. The close and seize buttons should still respond, and the give-up and opponent-lookup replies should still log, hide the loading indicator and update the cached data. The sibling territory, plunder and revenge views need the same treatment.

NeutralMineView imports Gamer.GameData and Gamer.URL. It wires NCloseBtn and LueDuoBtn through the fully qualified Gamer.EventDispatch.MouseClickEvent. It logs with base.Log.Cly inside the reply delegates for HandleCountyGiveUp and the opponent fief lookup. Those namespaces are being flattened, and other code in the project already calls MouseClickEvent.Get with no qualifier. So the qualified names and the two usings are dead references, and they stop the file from compiling. The base.Log form probably no longer resolves either, because Log now looks like a type used directly rather than something reached through the base class.

I could add using aliases to keep the old spellings alive. That would leave a namespace that doesn't exist referenced in every view. Plain short names match the newer files, so I'll rewrite the references in place. I'll drop the two usings, shorten MouseClickEvent and its MouseClick delegate type, and call Log.Cly without base.

The handler target (OnBtnClicked), the log strings, the ShowLoading calls, the assignment to FengFieldData.Instance.countyFiefConfig and the UPDATE_COUNTRYFIELDCONFIG and OPEN_EMBATTLE notifications all stay as they are. NeutralTerritoryView, PlunderView and RevengeView get the same edits in their AddEvent methods and reply callbacks. Other files still using the Gamer qualifiers need a look too.

The main check is that the whole assembly compiles. Beyond that, a test should confirm that clicking close or seize still reaches OnBtnClicked. It should also confirm that a give-up reply still replaces the cached config and triggers a redraw, and that the opponent reply still stores enemycountyFiefInfo and opens the embattle screen.